In the goon stats view, the code that fills in the last-activity time declares a local named the same as the time text field. Readers must untangle which `time` is meant. I want this readable without changing what the player sees.

Today the block that parses `goon.timestamp` declares a local `long time` as the out parameter of `long.TryParse`. That local hides the class's `time` text field, so both branches have to write `this.time.text`. The code works, but `now - time` next to `this.time.text` invites a misread, and a later edit that drops the `this.` would not refer to the field. I'll rename the local to `lastActivity`, which says what the parsed value is. Then `time.text` can refer to the field directly in both branches. I prefer this to keeping `this.` everywhere because removing the shadow fixes the cause, not just its symptom. The same kind of naming cleanup is probably going through other UI classes as well.

Nothing else about the logic changes. The elapsed value still comes from `GameContext.Instance.Time` minus the parsed timestamp, still goes through the `(int)` cast, and is still formatted by `SafeUtils.GetHighestFormattedTime`. An unparsable timestamp still clears the text to `string.Empty`. A test should confirm the shown text is the same as before for a valid timestamp, and still empty for an invalid one.